Two spots in the creature update code are confusing to read. The capsule refit call passes the left arm through a conditional that yields the same value whichever way the check on the left leg goes. The dying logic uses a local name that is easy to confuse with the real dying flag. Clean both up so the code says what it does, with no change in behaviour.

In the capsule refit, which the comment says runs every 0.5 s, the last argument to CreatureHelpers.UpdateCreatureCapsule is `LLeg1 == null ? LArm1 : LArm1`. Both branches give LArm1, so the check on LLeg1 does nothing. It reads as though a fallback was meant when the left leg is missing, but nothing like that happens. I will pass LArm1 directly, which keeps the call identical. I am not adding a real fallback here: that would change behaviour, and whether UpdateCreatureCapsule copes with null limbs is a question for that helper, not for this cleanup.

In the animator loop, the local IsCreatureDying is set from whether the animator's "Die" float equals 1.0. It sits right beside CreatureIsDying, the creature's actual state, and the two names are nearly the same. Readers mix them up easily, even though the comment explains that one comes from the animator and not from CreatureState. Renaming it to DieAlreadySet says what it means. The comment that mentions it and both of its uses change along with it, and the branches stay the same: while alive, Die is re-set to 1 if it is already 1; while dying, it is set only if it is not already 1. Nothing outside this method uses the local. No new test is needed, and existing creature behaviour tests should pass unchanged.